The same container can be spelled several ways in ContainerFormats (MP4, MP4Container, MPEG4, Container_MP4, and similar groups for AVI, MKV, 3GP and AVCHD), and each part of the code checks a different spelling. So catalogue profiles such as "Video for PC" → "MPEG-4" or "AVCHD" miss their encoder profile, advanced tools, hardware acceleration, correct file extension or file splitting. Each container should be recognised the same way everywhere.

This encoder setup picks the engine profile GUID with a switch on the base profile's container. It only matches Container_3GP, Container_AVI, Container_MKV, Container_MP4 and Container_FLV. It then chooses PttMp4VideoEncodingProperty or PttMkvVideoEncodingProperty only for Container_MP4 and Container_MKV, and otherwise falls back to the generic PttEncoderVideoEncodingProperty. The catalogue probably stores other members, such as MP4 or MKV. In that case an MP4 profile never reaches GetMp4GUID, gets the generic property, and loses its MP4 tools. Meanwhile IsHWASupported checks MPEG4 or MATROSKA, and the view model checks MP4Container and AVCHDContainer. Each check agrees with a different alias.

I could add more case labels for every alias, but that keeps the duplication that caused the problem. Instead I collapse the enum to one member per container: MP4, MKV, Avi, _3GP and M2TS (for AVCHD). DeviceHelper.Ext lower-cases the member name, so these names also give the right extensions. MPEG4 is really the engine's MPEG video profile and not MP4, so it becomes MPEG_4. Container_FLV stays as it is. Every user of the removed members has to move over, including the HWA check, the audio default, the profile-type switch (which now also routes M2TS), the view model's split and tools checks, and probably the catalogue data, which still needs a look. A test should check that the "MPEG-4" profile yields PttMp4VideoEncodingProperty, NDGuids.CLSID_EllemexDigital_Profile_AVC_New_Standard, Cabac 1 and MaxConsBFrames 2, and the extension "mp4". It should also check the avi/mkv/3gp/m2ts extensions, and that an AVCHD job with a split size is split.